The rule for whether a storage path's letter case matters is written out twice: once in the file storage path check and once in the local storage provider. Both places should follow one shared rule so they cannot drift apart.

Today FileSystemFileStorage resolves the requested path with Path.GetFullPath and checks that it starts with the root plus a directory separator. The string comparison for that check is built inline: OrdinalIgnoreCase on Windows or macOS, Ordinal elsewhere. LocalFileStorageProvider holds its own private static PathComparison with the same expression. It uses it in the sub-folder containment check and in the candidate-path check. Nothing is wrong with either copy today, but if someone edits one later, the two containment checks could disagree for the same path.

I'll put one public static readonly PathComparison on FileSystemStorageRoots, which both classes can probably already reach. Both call sites will use it, and the two local copies go away. I'm not adding a helper for the prefix check itself, because the provider also accepts the root itself for sub-folders while this file rejects it. The behavior should not change at all. A test should pin that a differently-cased path under the root is accepted on Windows and macOS and rejected on other platforms, and that a sibling like "site2" is still rejected.